When a valuation request is set to automatic calculation, the form works out and displays land, construction and cadastral values, but those values are not kept on the request when the construction rows are saved. The stored amounts stay stale, so they disagree with what the screen shows. Saving a request with automatic calculation should store the same land, construction and cadastral values the form shows.

Today ProcessLevel6M78 keeps the last row number on the request with cursor T006M68, and nothing else. The land, construction and cadastral figures the form shows come from the formulas run over the construction rows, probably in Formulas6M78. Because that happens only for display, SolicitudAvaluoTerrenoImporte, SolicitudAvaluoConstruccionImporte and SolicitudAvaluoCatastralImporte are never written back. The existing update test still expects the old stored cadastral value of 42000.

I'll put the write in ProcessLevel6M78 because it runs right after the rows are saved, so the formulas see the saved rows. It runs only when AnyError is 0 and SolicitudAvaluoCalculoAutomatico is "S", so manually entered amounts are left alone. It calls Formulas6M78 and copies AV321ValorTerrenoCalculado, A568SolicitudAvaluoValorConstruccionCalculado and AV322ValorCatastralCal into the three amounts. Then a new update cursor, T006M84, writes them by key, with its three amount parameters at 18,2. The cursor list needs a matching UpdateCursor at index 70.

Tests should cover a new automatic request: the displayed land and cadastral values must equal the stored ones, 24750, 60000 and 84750. The existing update test's cadastral expectation moves to 73400, cast to an integer so decimal formatting doesn't affect the check.